In the COM-TD slave polling table, editing a row's address to something invalid, or fixing it again, does not refresh whether saving the slave polling settings is allowed. The save action can stay enabled with bad input, or stay disabled after the input is corrected. It should follow the rows' validity as the user edits.

Right now the constructor fills SlaveRows in a loop. Each ComTdSlaveAddressRow starts from the active flag and address in host.CurrentStatus, and a missing entry falls back to inactive with address 0. Each row is created inline and added straight away. CanSaveSlavePolling probably reads the rows' IsValid values, but nothing tells the view to re-read it when a row changes. So the binding keeps whatever value it had when it was first evaluated.

I'll keep each new row in a local and subscribe to its PropertyChanged. When the property name is IsValid, I raise OnPropertyChanged for CanSaveSlavePolling, then add the row. Filtering on IsValid avoids needless notifications for other edits, such as the active checkbox. That only works if the row actually raises IsValid when its address text changes, and I still need to check that. I also need to check whether CanSaveSlavePolling depends on anything besides IsValid. The rows and the view model share a lifetime, so the lambda capture isn't a leak concern. A test should change a row's address to an invalid value and then back. It should assert that PropertyChanged fires for CanSaveSlavePolling each time and that the value flips.